On the employer absence page, the "x" button beside each person added to the "involved in decision" list does not reliably remove that person. It only takes the row off the screen layout, so the person may still be counted when the involve request is sent. Pressing "x" should drop the person from the list itself.

Right now `OnRemoveInvolvedItem_Clicked` takes the button's parent, the row grid built in `CreateInvolvedItemTemplate`, and removes it from `conDecisionInvolve.Children`. That only deletes a visual child. The involved people are now shown through the `lvDecisionInvolved` ListView, which will use `CreateInvolvedItemTemplate()` as its item template. Inside a ListView, a row's parent is a cell and not a child of `conDecisionInvolve`, so the removal probably does nothing. Even when it does work, the data behind the row is left untouched. Whatever builds the `InvolveRequest` would then probably still include the removed person.

I will drop this handler and have the template's "x" button remove the bound item from the list behind the ListView, which makes the row disappear with it. I will update the template's doc comment to say the same. The `[XamlCompilation]` attribute and the `lk.Classes` using are probably unneeded now and can go, but that needs a quick check that nothing still depends on them. A test should add two people, remove one, and check that only the other remains both on screen and in the request that is sent. It should also check that removing the last person leaves an empty list without errors.